When a view shown inside the communication view changes its resources, for example the Slave I/O view relabelling its lamps from the slave's model when it goes online, nothing on screen updates. The new texts should appear as soon as the child changes them.

CommuViewManagerImpl hosts two child view managers, childViewMan and childViewMan2, and handles starting and stopping communication. It does not implement IUpdateResourceManager. So when a child view changes its resources (BaseViewManager2Impl.ChangeResource), a request to show them again has nowhere to go once it reaches this container. The children's UpdateResource is never called, and the labels keep their old texts. Making the container an IUpdateResourceManager and passing the call down fixes this. I pass it to both children rather than guessing which one changed, since redrawing an unchanged child is cheap. Either child may be null or may not implement the interface. The `is` check covers both cases. The result is true only if every child that takes part succeeds.

Other parts of the feature also need work. The resource reader has to keep nested tables (model → group → label). The default-reset step has to deep-copy those nested tables so that texts written later do not change the defaults. A label part is needed to display the text. The test should go online with a known model ID and check that the model label and the eight I/O lamp texts change. It should also check that an unknown ID falls back to the undefined labels.